Every side of a chess game is played by clicking: both players must be humans at the mouse, so there is no way to play alone against the computer. Each of the two players should be settable as human or computer. When it is a computer player's turn, it should pause for a configurable thinking time and then play a legal move by itself, with no clicks. It should prefer the capture worth the most points and pick at random among equally good moves, so games against it are playable and not identical every time.

Right now the manager keeps only a colors array, one per player, filled in the new-game setup from color1 and color2. Update does nothing until the left mouse button is pressed. It then turns the clicked square into coordinates, selects an own piece or calls move if canGo allows it. move destroys any taken piece, reports victory with colors[turn] when a king falls, and flips turn. Nothing here ever moves a piece without a click, so a computer opponent needs two things: per-player knowledge of who controls it, and a code path in Update that runs when no click comes.

I'll replace colors with a players array of (type, color) tuples built from type1/type2 alongside color1/color2. ControllerType, the type1/type2 fields and thinkingTime probably still need declaring and exposing in the inspector, because nothing I'm touching here defines them. Every colors[...] use has to move to players[...].color: when spawning pieces and in the victory call. At the top of Update, if the current player is a computer, I add Time.deltaTime to a thought counter and return. So clicks are ignored during the computer's turn. Once thought reaches thinkingTime, the computer moves and the counter goes back to zero. Resetting it in new-game setup too keeps a restarted game from inheriting leftover time.

For move choice I'd rather not write a second move generator. I'll enumerate all 4096 from/to combinations as one integer, split into four octal digits, and filter them through the existing canGo. That keeps the computer to exactly the rules a human is held to. Ordering runs by the point value of whatever sits on the target square, found by parsing the piece type name into a PiecePoints enum. Ties break on a random key. The PiecePoints enum probably has to exist with names matching PieceType. I take at most one move, so if canGo allows nothing the computer just passes rather than throwing.

Tests should pin down a few things. A computer always takes the most valuable capturable piece, a king when it can. It never makes a move canGo rejects. It waits the thinking time before moving. Two computers can play each other through to a victory.